Several screens need a small round icon button (used for things like settings or close) and a simple skill card face, both drawn from the shared interface atlas and matching the look of the main menu's existing skill buttons. Today the main menu only knows how to build its own skill buttons, so each screen would have to rebuild these sprite stacks by hand, and they would drift apart. The exit confirmation also cannot tell whether it was opened from the settings screen, which it needs in order to behave correctly when that dialog closes.

Right now MainMenu builds its skill buttons inline. For each index it creates an icon sprite with SpriteCreator.CreateSpriteFromAtlas from "Atlases/Interface2", then stacks it on the button with ZeroLevelMenu.SetParentAndPosition at z -0.2. Nothing in the class builds a generic small button or a card face. The new screens coming with this work, such as settings, the exit dialog and the Facebook offer, probably want these pieces too. If I leave the construction inline, every caller repeats the same atlas names, offsets and ButtonScript wiring.

I will add two public static builders next to the existing skill-button code, so they share the atlas and the stacking conventions. CreateSmallButton layers three sprites. The base is button_small.png at scale 1. The pressed overlay is button_small_active.png at 1.2, at z -0.4. The caller's icon sits at z -0.2. When isNeedShadow is set, big_button_shadow_bottom.png goes underneath, pivoted at the top (0.5, 1), at y -0.44 and z 0.1. The builder then calls ButtonScript.MakeButton with an empty normal-state list, the overlay as the active state, the caller's action, 1.2 for both scale arguments, and true for the final flag. I will check that this matches how the other buttons call MakeButton. CreateCard puts card_back.png with card_<skillIndex>.png in front at z -0.1, both at the given size.

I am not reusing SkillCard for this. That class is a MonoBehaviour built from "Atlases/Skills" and carries level and cost labels plus fading and dimming state. A static card face from the interface atlas is a simpler thing, and forcing it through SkillCard would pull in labels these callers do not show.

I also need a static exitDialogFromSettingsMenu flag that starts as false. Whoever opens the exit dialog from settings has to set it, and the exit dialog has to read and clear it. I still need to look at ExitMenu and SettingsMenu to place those calls, because a flag that is never cleared would leak into later exits. For edge cases, I do not know what CreateSpriteFromAtlas does when a skillIndex has no card_N sprite, so that needs a look. A test should check that the button's children have the expected names and z depths, that BottomShadow appears only when requested, that the pressed overlay is the object passed as the active state, and that the card's CardIcon uses the sprite matching the index.